The player update code no longer matches the rest of the project. Several names it uses have changed elsewhere: the game-mode and campaign-mode enum values, the revive-eligibility flag, the first holding-object animation field, and the routine called when the ADS gun-aim start animation plays. The code needs to use the current names so the project compiles again, and revive, continue-after-death, holding animations and gun aiming must work exactly as before.

Right now the update loop calls UpdateRevive only when canBeRevived is true. It allows the continue path when the game is in GameMode.Campaign with CampaignMode.Normal, or when Hizbollia mode is on and the only life has not been used. The animation guard compares sprite.Playing against holdingobjanimation, then the numbered 2 and 3 variants. When startadsgunaimanimation is playing, it calls AimGun(). Other files already compare against GameMode.CAMPAIGN, and older Story/STORY checks there are being folded into it. So the mixed-case members this file uses are stale and will not resolve.

I only want to rename, not change any logic. The revive check keeps its current structure and just reads the property-style CanBeRevived. The continue condition becomes GameMode.CAMPAIGN and CampaignMode.NORMAL. I keep the unbracketed && / || mix as it is, so grouping and behaviour stay the same. The first holding animation becomes holdingobjectanimation. I will check that holdingobjanimation2 and holdingobjanimation3 still exist under those names, because I am leaving them unchanged. For the aim call I switch to TestAimGun(). The name is unclear, so I still need to look at its body to make sure it does what AimGun did, not something debug-only.

Beyond a clean build, a check should confirm a few things. UpdateRevive runs only when the flag is set. In campaign normal mode, the continue prompt still waits for the existing 3.0-second gate. Hizbollia retries still work. Entering the ADS aim start animation still aims the gun.